The sign-in and registration callbacks in the Register components use unclear placeholder parameter names such as `s` and `arg3`. A reader cannot tell that `s` is the server message shown to the user, or that the third argument is the registered user. The names should say what each value is, so the toast and dialog flows read clearly. Behaviour must stay exactly the same.

In the `DoSignIn` callback, the lambda takes `(code, s, arg3)`. `s` is the message that goes to `Toast.Show` on `SignInSuccess` and `SignInPhoneVerify`, to `ShowWhenPhoneNotSignup` when the phone is not registered, and to `UnitDialog.Get().SetMessage` in the default branch. `arg3` is never used. `ShowWhenPhoneNotSignup(string s)` has the same vague name. I'll rename `s` to `message` everywhere, and use `_` for the third parameter because this callback ignores it. That is clearer than inventing a name for a value nobody reads.

The registration component has the same pattern, so I'll fix it in the same pass. In the `DoRegisterV5` callback and in `UserRegistryV2Complete`, `s` becomes `message`. There the third argument is passed on as a `User`, so it gets the real name `registeredUser` rather than a discard. `UserRegistryV2Complete` is `protected virtual`, so a parameter rename does not break overrides. Callers that use named arguments, if any, would still need a look. No logic, branch or `SetSharedTimeWaitSms` call changes, so the existing tests only need to keep passing.